Applying catalog type values to a family fails with a null reference when a catalog column has no matching family parameter. Linking family parameters also fails when an error occurs, because a transaction that was already rolled back still gets committed. Unknown columns should be skipped, and a failed link should end cleanly.

In the loop over parser.GeefTypeParameterWaarden(TypeNaam), each catalog column name goes to doc.FamilyManager.get_Parameter. That call returns null for names that are not family parameters, yet the code reads FamPar.IsDeterminedByFormula right away. Any extra catalog column therefore throws. I add a null guard to the same condition, so unknown columns are skipped and the formula check still applies to real parameters. I prefer this to failing the whole catalog, because catalogs often carry columns that are not parameters.

In the KoppelFamilyParameters block, the catch rolls back and disposes tr, and the finally then calls tr.Commit() regardless. That is an invalid operation on a closed or disposed transaction. I will gate the commit on status still being TransactionStatus.Started. This relies on status being set from the Start call and being overwritten by the rollback in the catch. That code is outside the changed hunk, so I still need to check it. Tests should cover a catalog with an unknown column, and a link that throws without a second exception from the finally.